The report test helper always posts the report control's form to one fixed path under the rapor folder. It asserts one exact action string. The browser does something else: it follows whatever action the page's script sets. When a page gives its report control a relative target page, the test no longer matches what a browser would do. The helper should post the form where the script says.

Today Rapor runs the criteria page, asserts that the response contains exactly "ReportForm.action='NetRapor.aspx';ReportForm.submit()", and then posts data and format to the hard-coded "/rapor/NetRapor.aspx". A page whose control sets TargetPage to "../rapor/NetRapor.aspx", as the complaint list now does, emits a different action. The fixed assertion then fails, even though the browser would resolve that relative action against the page's own address. I will read the action out of the script with a regex that captures any path ending in NetRapor.aspx, and assert that the capture is non-empty. I will resolve it against the page path the way a browser does, with System.Uri on a dummy host plus sayfa, and take AbsolutePath. That covers both the bare "NetRapor.aspx" form and the "../rapor/" form without special cases.

The data and format field extraction stays the same. Other report tests call this helper, including a new one that expects the runner's "no report" message for an empty group range. The test should pin that the post reaches the resolved page, so that page's answer comes back.